The animation coroutines in LevelSelection compute their eased progress in a roundabout way. A temporary is set to the raw ratio and then overwritten by the easing call. This is noise that makes each loop harder to read. The wanted result is a plain, direct computation of the eased value, with identical animation behaviour. This fits the wider cleanup of similar patterns across the project.

In four coroutines in LevelSelection, each frame does the same thing. It advances ratio by Time.deltaTime over the duration, declares t equal to ratio, and then reassigns t to CharController.easeOutCubic(t) or CharController.EaseOutBack(t). The first assignment exists only to be overwritten. I want to collapse it into a single declaration that passes ratio straight to the easing function. This is purely a readability change. The easing input is the same ratio value, so the colour lerp on categoryName and the cube animations receive the same t as before. The pass-past-1 behaviour the comment describes also stays intact, because the ratio update and the loop conditions are untouched.

I am not introducing a shared helper for "advance ratio and ease". The loops differ in which easing they use and in what they do afterward, so inlining is the smallest and clearest change. The same rewrite goes into DialogManager and CharController so the style stays consistent. No new behaviour needs testing. A quick play-through of the level selection transitions should look identical.